The field accessors in the PlayFab server model wrappers are hard to read. Every getter and setter keeps the pointers it builds in locals called `a`, and in some files `b`, and these names say nothing. Depending on the accessor, the same name holds either the address of a field or the native object pointer itself. Readers checking the pointer arithmetic, the boxing of nullable values or the GC write-barrier calls have to work out each time what the local means. The accessors should name these pointers for what they are, and every accessor should behave exactly as it does now.

Each property on these request types, such as CreateAccount, InfoRequestParameters, PlayerSecret and ServerCustomId, reads or writes a native field directly. A getter takes the native pointer of `this` through IL2CPP.Il2CppObjectBaseToPtrNotNull and adds the offset from il2cpp_field_get_offset for the field. It then either boxes the value there with il2cpp_value_box, which is how the Nullable<bool> case works, or dereferences it to get a native reference. That reference is either converted with Il2CppStringToManaged or wrapped in a new managed object when it is not IntPtr.Zero. A setter takes the object pointer and calls il2cpp_gc_wbarrier_set_field, passing the object pointer and that pointer plus the field offset.

The readability problem comes from one local, `a`, meaning two different things. In getters it is the address of the field. In setters it is the start of the object, and the field address is computed inline inside the barrier call. Someone auditing `(byte*)a + offset` in a setter has to check that `a` is not already a field address, because adding the offset twice would be a real bug. The same applies to the `b` locals in the other wrapper files.

The fix is to name each local after what it holds. Getters use `fieldPtr` and setters use `thisPtr`. I considered a shared helper that computes the field address, but that changes the shape of many accessors, the files would no longer look uniform, and the review would be harder. I also considered computing the field address in the setters as a local of its own. That would make `fieldPtr` mean the same thing in both getters and setters, but it reorders code in every setter for little benefit. A pure rename keeps each expression identical, including the order of calls, so behaviour stays the same.

The existing comments still hold after the rename and should stay. The CreateAccount getter returns a boxed copy. The InfoRequestParameters getter maps a zero pointer to null and otherwise builds a new wrapper on each read. The string accessors allocate on every read and every write. The setters go through the write barrier. I leave `intPtr` and `result` as they are, because `intPtr` already clearly holds the dereferenced field value. In every accessor I have to replace each use of the old name, including the second use inside the setter's offset arithmetic, or the code will not compile. The same rename applies across the other ServerModels wrappers and the UserAndroidDeviceInfo-style classes. Those files use the `b` form with an explicit (void*) cast, and I keep the cast as it is.

There are no new edge cases, since the null-pointer check, the NotNull conversion of `this`, and the use of the nullable Il2CppObjectBaseToPtr for `value` in the reference setter all stay as they are. Passing a null string or null object in a setter behaves exactly as before.

A test only needs to confirm that behaviour stays the same. Set and read back PlayerSecret and ServerCustomId and the strings should round-trip. With InfoRequestParameters unset, the getter should return null. After assigning it, the getter should wrap the same native pointer, though not as the same managed instance. CreateAccount should return a Nullable<bool> that matches the native field. Beyond that, a clean build across all renamed files is the main check, and a grep for leftover `IntPtr a =` and `IntPtr b =` locals would show whether any accessor was missed.